The team-setup list item in ItemSetTeam uses local variables named flag, flag2 and flag3. A reader cannot tell what they mean: whether the callback accepted a toggle change, whether the friend is a helper without social points, or whether the friend is a game friend. Anyone changing the selection or social-point display has to work this out again each time. The variables should have names that say what they hold, and behaviour must stay exactly the same.

Inside the onValueChanged listener, flag starts as the toggle result. If a callback is set, it is overwritten with what the callback returns for Act.Add or Act.Remove. When it differs from result, the toggle is forced off. So flag really means "accepted". Further down, flag2 is friend.user_seq < 0. The nearby comment calls these helpers without social points. This value decides the nickname lookup for "npc0" names, whether imgNoSocial or txtSocialPoint is shown, and whether the social-point block runs. flag3 checks friendship == FriendType.f, which the comment ties to game friends getting 4 points. I'll rename them accepted, isHelper and isGameFriend. A shorter comment-only fix would leave the conditions as cryptic as before.

This is a rename of locals and nothing else. No other file depends on the names. Every use of each variable must change together, including the rest of the method past the social-point text, which I still need to check for further uses of flag3. The Equals comparison, the forced btn.isOn = false, the re-raise of onValueChanged it causes, and the mixed indentation all stay as they are. No new test is needed. The existing behaviour to hold steady is a rejected selection snapping the toggle off, negative-seq helpers showing the no-social icon, and game friends showing 4 points.